The page and the desktop out-of-browser player cannot talk to each other. The message helper's receiver setup does nothing, so registering a name never starts listening. Sending only writes a log line, so nothing is delivered and neither the completed nor the failed event fires. A handshake carrying the user id and pending downloads should reach the other side as a typed message. Senders should learn whether delivery worked. Disposing the helper should stop listening.

At the moment the try block in the receiver registration path is empty, so nothing listens under the given name. SendMessage logs the serialized text and returns. MessageReceived, SendCompleted and MessageNotSended are never raised, and Dispose is empty. The plan is to build on Silverlight local messaging, since that already links a page and an out-of-browser app on one machine. I'll create a LocalMessageReceiver in global name scope and pass AnyDomain only when MessageSettings.AllowAnyDomainMessaging is set. I'll keep it in a field so Dispose can release the name. On MessageReceived I'll rebuild the message with SerializeHelper.XmlDeserializeFromString, using getSerializedType to pick the concrete type, and raise our own event. For sending, a LocalMessageSender per call with SendAsync. SendCompleted maps to MessageNotSended when e.Error is set and to SendCompleted when it isn't.

Edge cases. A name that is already in use makes Listen throw, and that should hit the existing catch, which I expect drives AlreadyRunning; the catch body still needs a look to confirm. Sending to a name nobody listens on has to come back as MessageNotSended, not silence. Handlers may run on the messaging callback, so tests should wait with a timeout. Tests should cover three things: a MessageHandWeb with a download arrives with User_Id and Content_Id intact and the sender gets SendCompleted; a send with no receiver yields not-sended; a second receiver on a live name reports AlreadyRunning.